After adding items to a pack, the confirmation dialog shows the correct count but lists every selected item, including ones already in the pack that were not added again. The list should name only the items that were actually added, so it matches the count.

Today Pack.Add sends the items to the "addtopack" service call and returns only the "added" attribute as an integer. The dialog code then passes SharedPackAdded the full Items list together with that count. PackAdded_Load formats the message from Added but builds the name list from every item. If two of three items are new, the message says 2 but three names appear. The service tells us only how many were added, so the client cannot tell which ones.

I will have Pack.Add read the Id elements from the service response and return the matching ScanItems by Id from the list passed in. SharedPackAdded then drops its Added property. Its Items list becomes "items added", and the count comes from Items.Count, so the number and the names cannot disagree. The service has to return those Id elements, which probably needs a server change. The existing test should check both LblMessage and LblItems. The test expects "2 item(s)" followed by only "Intel Graphics" and "7-Zip".